The Unity scripts still cast the results of Instantiate to the type they already have, and one method holds a local variable it never uses. These produce compiler and IDE warnings that bury real ones. The code should compile without this noise and behave exactly as it does now.

In ObstacleManager the pool setup calls Instantiate on a GameObject prefab and then applies "as GameObject". Since Unity's generic Instantiate overload returns the same type as its argument, the cast changes nothing and only adds noise. AddPowerupModifier stores (int)i_type in a local called comparison, but the condition that follows recasts i_type itself and never reads that local. The pattern recurs elsewhere: MachineGun uses "as Pizza", MusicManager uses a (MusicTrack) cast, and an obstacle script uses a (ParticleSystem) cast. I plan to drop the casts in place rather than add a helper, because the generic overload already returns the right type.

There is one edge case to check. If any prefab field is declared as plain Object and not as the concrete type, removing the cast would break the build. Each field needs a look before I trust the compiler. Behaviour should stay the same, so a quick play test is enough to confirm it: spawn pooled obstacles, fire pizzas, play a music track and trigger the mouth particle.